On the private page, tapping the image button or the publish control can fail silently: when the network call or the parsing of the reply goes wrong, nothing tells the user. The app should show an "操作失败！" alert instead of ignoring the failure or crashing.

Right now ImageButton_Clicked and TapGestureRecognizer_Tapped are plain void handlers. They call selectWayAsync and PublishNewsAsync without awaiting them, so the returned Task is dropped. Any exception inside those methods is never observed and the user gets no feedback. In the same flow, JsonConvert.DeserializeObject<InnerJson>(res) returns null when the reply is empty or "null". The code after it probably reads p.Appendix, which would throw a null reference.

My plan is to make both handlers async void, which is the usual form for UI event handlers. Each will await its task inside a try/catch and show DisplayAlert("", "操作失败！", "确定") on failure. For the null case I will fall back to new InnerJson { Appendix = "操作失败！" }, so the existing alert path shows a meaningful message instead of throwing. That the fallback reaches the alert is my inference and I still need to confirm it. I am leaving the TopNM.Count <= 4 branch logic alone. The same pattern is going into the other views. A test should simulate an empty or failing response for both actions and check that the alert appears with no crash.